The GUI test classes each carry their own copies of the same helpers. One helper gets the program's default forms, one calls a private method the way its event would, one acts on a dialog once it is shown, one drives Mono's file dialog, and one counts the pages of a form's print preview. FattureTests also sets and restores the Italian culture itself. These copies have already started to differ. They should live in one place that every test class uses, so a fix to a helper reaches every test. The tests must keep behaving exactly as they do today.

Today FattureTests implements IDisposable only to switch the thread to it-IT in its constructor and give back the old culture in Dispose. It keeps a private QuandoAperto that polls Application.OpenForms with a 50 ms Timer until a visible form of type T appears. It also has a private Pagine that reflects out the form's printDocument and prints it through a PreviewPrintController to count pages. It reaches frmModello through the full Global.Esterometro2021.My.MyProject.Forms path. ImportTests and ComunicazioniTests each declare their own F property and Invoca, and ImportTests also has Scegli and Campo for Mono's file dialog.

The copies have already drifted. ImportTests sets it-IT in its constructor but never restores it, while FattureTests does. The same helpers sit under slightly different bodies in different classes. Every new test class would copy them again.

I'm moving them onto Ambiente as shared members, because the tests already lean on that class: Avvia returns one and Ambiente.Controllo is called directly. Each test class then imports Esterometro2021.Tests.Ambiente, so F, QuandoAperto, Pagine, Scegli and Invoca stay callable unqualified and the test bodies barely change. In FattureTests that means F.frmModello in Modello. A common base class would also work, but xUnit test classes don't need a hierarchy, and a type import is lighter. I'm making Invoca a Function returning the call's result, so a caller that needs the value gets it and the existing Sub-style calls still compile. Campo stays private, since only Scegli needs it.

The culture is the risky part. Once FattureTests no longer sets it-IT, its dates and amounts are read with whatever culture the thread has, which breaks on a non-Italian machine. Before dropping the constructor I still need to check that the culture frmStart sets is applied elsewhere, probably where the Ambiente of each test is built. The same goes for the constructor in ImportTests. VB is also case-insensitive, so a parameter named f, as in Rigo or the old Pagine, hides the imported F inside that method. Any FattureTests method that takes an f and also needs F.frmSomething would bind to the wrong thing, so I'll scan for that. System.Globalization and Reflection imports that only served the removed code go too.

No behaviour should change, so the existing tests are the check. The invoice, print and import tests must still pass, with StampaConImportiFiltraStampaEdEsporta still counting its preview pages through Pagine. Running the suite under a non-Italian current culture should confirm that dates and amounts are still read the Italian way.